The deposit account row view model still builds its image through the WLib library: it passes a null cast to Image into the base constructor. The row should express "no image" through the project's own Image type instead, so this file no longer depends on WLib, and the balance text and behavior stay unchanged.

DepositAccountRowViewModel takes a ShareInfo. It passes the description and the balance, formatted as currency with Culture.USEnglish, to its base constructor, along with a null cast to Image. That Image is probably resolved through the WLib using. The goal is to drop that using, which means the cast no longer names the same type. A null cast would also hide which constructor overload is chosen and what "no image" means. I'll pass the project's Image.None as a named argument, image:, so the overload is picked explicitly. Other view models in this area are also being cleaned up (SectionViewModel construction, GetTransferAccounts through Load.Get().Call), so this fits the wider cleanup.

I still need to check that Image.None exists on the Image type that resolves once WLib is gone. I also need to check that the base constructor has a parameter named image and that it treats None the way it treated null. A test should pin down that the name and value texts stay the same, including USEnglish currency formatting. It should also check that the row carries no image and that Info is set. A null info still throws before the base constructor runs.